The main menu test checks that the log has no errors, but it reads the log whenever it happens to run. Because the fixture is shared, errors from other tests that ran before it can make it fail. The check should cover only the startup errors.

GameFixture is shared by everything in the "Game" collection. The constructor creates GameCore and waits until the main menu is up and the splash is gone. After that, every test reads the same live log through ErrorLines(). The main menu test asserts Assert.Empty(_game.ErrorLines()) after it has checked the captions, so it counts every error logged so far. That includes anything from the new level, shop and font tests if xunit runs them first. So whether it passes depends on test order.

The fix is to take a snapshot of ErrorLines() at the end of the constructor, right after the final Until, and keep it as a list named StartupErrors. The menu test then asserts on that list. Tests that want to catch their own errors compare line counts before and after. The font tests already do this through DoWithoutErrors. One trade-off: errors that come from the menu test's own actions are no longer caught.